The sync services compare and assign SyncState with bare numbers: 0 means waiting for upload and 1 means uploaded. This makes the sync logic hard to read and easy to get wrong. The code should say what each state means, with no change in behaviour.

In this service, a record is marked synced after `_workoutRecordApi.Add` succeeds by setting SyncState to 1. Server records pulled in with no local copy also get 1. The cleanup pass picks out records with `SyncState == 1` and checks them against the online list, which leaves unsent rows at 0 for a later upload. The same literals appear across the other sync services. The plan service has a parallel problem with `State == 3`.

I'll use the named values SyncState.Uploaded and SyncState.WaitUpload in place of 1 and 0, everywhere at once, so the services stay consistent. The plan queries should use PlanState.Complete. The underlying values have to stay 1, 0 and 3. Stored rows and the raw SQL string `State = 3` depend on them, and that string stays numeric, so it needs to match the enum.

A test should check that a failed Add leaves the record at WaitUpload. It should also check that the cleanup pass never deletes unsent records.